When `DownCast` is handed an object of a different type, it returns a non-null wrapper around a null native handle, not null. Callers cannot tell a failed cast with a normal null check. Anything that does use the result then touches a null native object. A failed downcast should return null, consistently across all the wrapped classes.

Right now `StepShape_FacetedBrep.DownCast` calls the native `StepShape_FacetedBrep_DownCast` and always constructs a new wrapper from whatever pointer comes back, with ownership set to true. When the native side returns a null pointer because the cast fails, we still hand out a live-looking object. The comment above it even admits that callers must check the result, but there is no good way to check it from C#. I'll capture the returned `IntPtr`, compare it against `IntPtr.Zero`, and return null in that case; otherwise I'll wrap it as before. The pending-exception check runs in the same place in both paths. This removes the need for that comment, so I'll drop it.

The same pattern repeats in every generated `DownCast`, so I apply it uniformly: `PLib_Base`, `Geom_Conic`, `ShapeFix_Face`, `StepGeom_Ellipse`, and the rest. Some of those files spell the type as `global::System.IntPtr`, and I keep whichever form each file already uses. A test should downcast a handle of an unrelated type and assert that the result is null. It should also confirm that a valid downcast still returns a usable wrapper.